The sync API module no longer resolves the domain connection settings type reliably once a class named Domain sits beside the Host.Domain namespace. The queue-sync and ForceSyncNow routes must keep building and reading the request body as the same DomainConnectionSettings type the clients send.

Both route handlers in this module read the whole body as a string and pass it to JsonHelper.Deserialize, targeting DomainConnectionSettingsModule.DomainConnectionSettings. That short name depends on how the compiler resolves DomainConnectionSettingsModule from inside JalvaTec.tormeTro.Host.DS.SyncApi.Modules, probably through a using directive for the Host.Domain namespace. Across the solution, Domain is being used both as a namespace and as a class name, and other files now pin which Domain they mean with local aliases. I want this file to be unambiguous without depending on which usings happen to be in scope.

I could add an alias as the other files do. Here, though, the target is the namespace, not a class, so I will write Domain.DomainConnectionSettingsModule.DomainConnectionSettings. Inside the Host namespace tree this should bind to JalvaTec.tormeTro.Host.Domain. The deserialized type and the QueueSync and SyncNow calls stay as they are. The HTTP tests should still pin down that a queued sync records a status that can be read back through the Status route.